Translating a COBOL INSPECT ... REPLACING statement produces wrong C# output. The generated text can come out garbled or incomplete: the BY operand seems to get mixed up with code already generated, and earlier parts of the statement go missing, most visibly when there are several ALL/LEADING/FIRST/CHARACTERS clauses. Each clause should become its own correct replacement code, and all of it should be written in order, because the translated program is wrong otherwise.

In this INSPECT REPLACING routine, one string, w_bys, does two jobs. It starts as z, then takes the built prefix wkbf (with ^ and ~ turned into { and }) and grows with each wkbf that replacing_set returns. Yet the same w_bys goes into every replacing_set call next to w_alc, w_alcs, w_bef and w_aft, so it is probably the BY operand for that call. If the clause-parsing code sets w_bys from dp1 before the call, which I still need to check, the prefix and earlier output are lost. Even if not, every call after the first gets the text generated so far as its BY value. The final Fwrite("w01","",w_bys) then writes whatever w_bys holds at the end, not a clean sequence of generated code.

The fix is to keep the two jobs apart with a new local, w_rep. It takes the prefix, collects each wkbf after the replacing_set calls in the first clause, in the nested ix loop and in the later branch, and is what Fwrite writes. w_bys is then only the BY operand. I keep the starting w_bys=z, since whatever it means before the first clause sets it may matter. A test should run an INSPECT with one REPLACING clause and one with several mixed clauses (for example ALL and LEADING together, each with BEFORE/AFTER). It should check that every clause's code uses its own BY value and that the written output starts with the prefix and lists all clauses in order.